The event tests and the ordeal tests each carry their own copy of the code that starts a numbered day from a new game and resets the day number afterwards. The two copies have already drifted apart. One shared behaviour is wanted, so that both suites start days the same way and later fixes apply to both.

Today `EventTests` and `OrdealTests` each subclass `GameTest` and re-implement `IDisposable.Dispose` explicitly. That method sets the day back to 0 through `PlayerModel.instance.SetDay(0)`, refreshes `RandomEventManager` and then calls `Dispose()`. The reset is needed because the day number survives the engine's reset. Each class also has a private static `StartDay`. That helper loads Boot, releases the game, sets the day, loads Main, waits half a second and calls `BeginDay()`. The copies already differ. `EventTests` goes through `Command("scene Main")` and `Command("seconds 0.5")`, while `OrdealTests` calls `Runtime.DoLoadScene("Main")` and `Runtime.RunSeconds(0.5f)` directly.

I am moving both pieces into an abstract `DayNumberTest : GameTest, IDisposable` next to `GameTest` and making `StartDay` protected. I prefer a base class over a static helper because the dispose reset has to be tied to the test's own lifetime. I settle on the command form, which probably follows the player's real path more closely, and I qualify it as `Player.Program.Command` because the shared file may not import it statically. Both suites then drop their copies. Afterwards I should check that the ordeal tests still pass on the command path and that a test running after one on a later day starts again from the first day.